The scene setup registers one condition material, with a white/red/blue colour list, under the type "paint". Whatever looks up condition materials by type probably expects "metal" here, so condition colouring may not apply to those parts. Register this entry as metal.

Right now the scene setup fills M.conditionmaterials with a single mainscript.conditionmaterial. Its tipus is "paint" and its colors list holds Color.white, Color.red and Color.blue. The other settings around it, such as fluids, scan layers and consumption modifiers, don't touch this entry. The type string is probably the key that condition-based material lookups match on. If the consumers ask for "metal", then an entry labelled "paint" never matches, and parts that expect a metal condition material get nothing or fall back to a default.

The smallest fix is to change the tipus string to "metal" and keep the same colour list. I'm not adding a second entry or renaming the lookup side, because nothing in this setup needs a paint entry. I still need to check whether any code looks up "paint". If it does, that code would lose its match, and a second entry might be warranted after all. A test should build the scene and check two things: that exactly one condition material with tipus "metal" exists, and that its colours are white, red and blue in that order.